When the server reports that a treasure was removed from the world map, the client drops the treasure from its model and from the object grid, but the treasure still shows on the map. Players see a treasure that is no longer there and may tap or try to collect it. A treasure removed this way should also disappear from the map's view, just as the other kinds of removed objects are cleared from the client's state.

WorldMapObjectsRemoveResponseCommand handles the removal reply by going through the reply's tokens. For each entity type it calls the shared Remove helper with the matching model, the kingdom and the entity id. For TREASURE that means Remove(TreasuresModel, …) and nothing more. The model and grid are updated, but nothing tells the treasure view to destroy what it is showing. Other code already uses RemoveTreasureNetworkSignal to take a treasure off the map, and that signal carries the TreasureVO, so the fix is to dispatch it from here too.

The catch is the ordering. The signal needs the VO, and after Remove runs the model probably no longer holds it. So I fetch the treasure with TreasuresModel.GetWorldObject(kingdomType, id) first, then call Remove, then dispatch. If the lookup returns null, the treasure was unknown to the client, for example already gone or never loaded, and I skip the dispatch instead of sending a null VO to the view. I keep this in a small RemoveTreasure method and leave the generic Remove untouched. Making Remove dispatch view signals for every type would be a wider change, and the other types may already have their own view handling, which I'd still need to check. I inject the signal with the other dependencies and extend the class summary.

A test should pass a removal reply naming a known treasure and check two things: the treasure leaves TreasuresModel, and RemoveTreasureNetworkSignal fires with that VO. A second case should name an unknown id and check that no signal is sent. A non-OK status should still change nothing.